The mapping profile's constructor calls partial-class helpers named only by number, such as ConfigureMaps2 and ConfigureMaps9, so nobody can tell which domain each set of maps covers without opening every file. Rename them after what they map so the mapper is easier to navigate and maintain.

Today the DomainToResponseMapper constructor calls seven private helpers in a fixed order: ConfigureMaps2, 3, 5, 7, 8, 9 and then 6. Each one lives in its own partial file. The numbers say nothing about content, so finding where a response map such as LearningPath to UserLearningPathListResponse is defined means searching the files. I am naming each helper after what its file maps: organization, training, knowledge assessment, user learning, incident and retake, compliance, and assessment results. A few names fit loosely. The helper called ConfigureIncidentAndRetakeMaps opens with a Compliance Management region, and ConfigureComplianceMaps starts with IncidentCategory, so I want to check those names against the full contents of those files.

This is a pure rename. I keep the call order as it is, since the order in which maps are registered might matter. Each declaration in the other partial files has to change together with its call here, or the build fails. I should also search for any other reference to the old names. No behavior changes, so the useful check is that AutoMapper configuration validation still passes and the existing mapping tests stay green.